The Cayan Credit client cannot be built from an endpoint name on .NET. There, WCF reads no client endpoints from the config file, so constructing CreditSoapClient with "CreditSoap" fails. It should take its service address from the host's appSettings and still honour an explicit remote address.

Today the CreditSoapClient constructors that take an endpointConfigurationName pass it straight to ClientBase. That relies on a system.serviceModel client section, which WCF on .NET does not read. So a caller that names the endpoint gets no usable client. The same gap exists for the Giftcard, reporting and transport clients, so I want one shared helper rather than per-client fixes. ServiceEndpoints resolves a name to an appSettings address and builds a BasicHttpBinding, using transport security when the scheme is https. The name-only constructor uses both halves. The overloads that also carry a remoteAddress keep that address and derive only the binding from its scheme, so the name is then ignored.

If the key is missing or blank, Address throws an InvalidOperationException naming the endpoint, rather than leaving the failure for later. The string overload wraps remoteAddress in an EndpointAddress, so a malformed URI surfaces at construction. The host's server.config still needs the four keys added, which I need to check. Tests should pin down three things: http gives security None, https gives Transport, and a missing key throws.